The generated Java binding code for the Maps model types stores JNI results in a throwaway `__ret` local and returns it on the next line. This adds noise to the binding output. The field getters for `panoId` and `position` should return the converted value directly. Behaviour, including handle ownership, must not change.

Right now the `panoId` and `position` getters lazily look up their field IDs with `JNIEnv.GetFieldID`. They then read the raw reference into an `IntPtr __ret` through `JNIEnv.GetObjectField`, and on the next line pass it to `JNIEnv.GetString` or `Java.Lang.Object.GetObject<LatLng>` with `JniHandleOwnership.TransferLocalRef`. The temporary does nothing: it is used once, straight away. I plan to inline the `GetObjectField` call as the first argument. Evaluation order and the ownership flag stay the same, so the local reference is still released by the converter exactly as before. The same pattern shows up in the StreetViewPanorama native callbacks around `JNIEnv.ToLocalJniHandle`, so those get the same treatment for consistency.

This is probably output from the binding generator. If so, the generator template likely needs the matching change, or a later regeneration will bring the temporaries back; I still need to check that. No new edge cases come in. A null field still flows through `GetString` or `GetObject` unchanged. A test should check that both getters still return the field values, and that the local reference is still released.